The spin-reward and gift-reward animations look up whether a powerup is active by using hard-coded array positions (0, 1, 3, 4). These numbers are separate from the powerup type the same call passes in, so the two can drift apart without anyone noticing. If they do, the reward text shows the wrong active state. Each powerup's active flag should be read from the entry that belongs to that same powerup.

In SpinRewardAnimation, the switch over SpinPackName calls ShowTextAnimation with an LS.LSPowerUp value and the isActive flag from PlayerProgress.Inst.Info.powerups[n]. CoinShower uses index 0, MagicFingers 1, SuperLoot 3 and SuperSingham 4. A comment says entry 2 is not used. The index and the enum are written side by side but nothing ties them together. GiftRewardAnimation repeats the same mapping in its own switch. I will index the array by casting the enum the call already passes, (int)LS.LSPowerUp.X. That way one value decides both which text plays and which flag is read, and the two switches cannot fall out of step. A separate lookup table is the other option, but it would just move the magic numbers somewhere else.

The cast only matches the current behaviour if the enum's underlying values are 0, 1, 3 and 4 for these four members, and I still need to check LS.LSPowerUp's declaration for that. If the values differ, this becomes a behaviour change, and the powerups array's length and order need a look too. I also have to confirm the array really is laid out in enum order everywhere it gets written. A test should pin down that each spin pack reads the isActive flag of its own powerup, in both animation classes.